Tests that need to answer a confirmation message box each repeat the same callback: set the dialog's result and return true. This is noisy and easy to get slightly wrong. I want one short, readable way to say "answer the next dialog with Yes" from any GUI test.

Today a DialogWatcher is built from a callback that gets the opened Form and returns whether it handled it. Every confirmation in the edit and diagram tests passes an inline lambda that sets DialogResult and returns true. I will add a static factory on DialogWatcher that takes a DialogResult and builds that same watcher. Wrapping the existing constructor, rather than adding a second constructor or changing the callback signature, keeps current callers working. It also reads naturally at the call site: using DialogWatcher.Answering(DialogResult.Yes).

ClickLater wraps a button press in BeginInvoke. The tests fill in fields and press OK inside the callback with Find and PerformClick, so ClickLater is probably unused; I will check before I delete it. The callers in the other test files can switch to the factory. A test should pin down that the confirmed edit, such as a time delete or a drag, actually happens.